The BuildOut exceptions and throw sites pass error levels under a mix of names such as ecv_ErrorLevel.Normal, cv_CriticalError, ecv_ERROR and ecvPRIORITY_ABORT. The ecv_ErrorLevel enum now uses a small consolidated set of level names. InvalidCoordinateSystemException should be brought in line with that set so it compiles and reports a sensible severity.

InvalidCoordinateSystemException has two constructors, one taking a message and one taking a message plus an inner exception. Both pass ecv_ErrorLevel.Normal to the base class. Across the BuildOut code, error levels are being mapped onto a consolidated set: Information, Critical and Fatal. I need to pick the right member for this class. InvalidWorkspaceTypeException is its closest sibling, and it also used Normal. It is moving to Information, so I map Normal to Information here as well. That keeps the two validation-style exceptions at the same severity rather than promoting them to Critical.

Only the base-call argument changes. The nested enum and the message-building code stay as they are. Other callers that still use old level names probably need the same sweep. A test should construct both overloads and assert the resulting error level is Information and the inner exception is preserved.